When a user makes a recording block with New Item, picks this hour and ticks only today in the event form, then clicks OK, the block does not start recording once the schedule is loaded. It should start recording at its set time on the chosen day.

The single-day branch moves the candidate time into StartTime's week, on the same weekday and time of day, and then checks whether it falls between StartTime and EndTime. That only works if StartTime itself lands on the block's weekday. When the form creates a new block, its start keeps the Monday of the week on display. The user's one ticked day lives only in Recurrence.DaysOfWeek. So on any day but Monday the shifted time lands past the StartTime to EndTime window and the match fails.

My fix treats the block's single recurrence day as StartTime's day. I loop over Sunday to Saturday and take the weekday whose G.Scheduler.DayOfWeek2MindFusionDaysOfWeek value equals Recurrence.DaysOfWeek. If none matches, I fall back to StartTime.DayOfWeek. Then I do the same modular shift against that day. Rewriting StartTime when the form saves would also work, but it touches saved data, and this way covers schedules that are already stored. The multi-day branch stays as it is. A test should build the block through the form for the current hour with only today ticked, then reload the schedule. It should check for exactly one active recording event and that the camera starts recording, which covers days that are not Monday.